Compiler and analyzer output for the printer-driver wrapper in the EZWeb namespace is noisy with warnings about dead code. There are locals that are assigned and never read, arrays that are allocated only to be overwritten right away, and a stray empty statement. This clutter hides warnings that actually matter and makes the drawing and upload routines harder to read. The wanted outcome is that these spots are cleaned up so the warnings go away, while every public method (for example ecTextOut and the image and stream routines) behaves exactly as it does today.

The class in this file has several places where a value is built and then ignored. In the stream-sending routine, a Byte[] called br is sized from stream.Length and then, a few statements later, replaced by stream.ToArray(), so the first allocation is pure waste. In ecTextOut, the declaration of output ends with a doubled semicolon. In several bitmap text-rendering blocks, a System.Drawing.Point p at (0, 0) is created right after Graphics.FromImage and, as far as I can tell, is never passed to any DrawString or DrawImage call. In the image-loading routine, a FileInfo for FileName is constructed and then left unused, because the isPCX branch goes straight to ImageAccess.OpenPCXFileToBitmap. None of these change behavior. They only produce "assigned but never used" warnings or allocate memory for nothing.

The fix is to delete the dead locals and collapse the br declaration into a single line, Byte[] br = stream.ToArray(). I am not restructuring anything around them. I could use p in the draw calls or make the FileInfo do an existence check, but either would change semantics, and the aim here is to remove noise. Before I delete each p, I still need to confirm that nothing later in the same scope reads it. The compiler will tell me if something does. The FileInfo constructor can throw on some malformed paths, such as ones with invalid characters, so removing it could in principle let those failures surface later in the bitmap loaders instead. That is worth noting. The call sits inside the existing try, so any such exception is probably caught there either way.

The same kind of cleanup belongs in the image-access helper file alongside this one. There, the palette and filler arrays in the PCX header readers are pre-allocated and then overwritten by Input.ReadBytes. An unused yellow Pen is created and disposed, and a null is stored into bmpSource only so that it can be returned. I will make those the same way so the warnings clear across the module.

Because the intended effect is zero behavior change, tests should pin down outputs rather than internals. Sending a known MemoryStream should still deliver the same byte count and contents. ecTextOut and the other text-to-bitmap paths should still produce identical bitmaps for a fixed font, height and string. Loading a PCX and a non-PCX file should give the same pixels as before. A nonexistent file should still make the loader return null. A clean build with warnings enabled should show the previous unused-variable warnings gone.